Each time the scene holding the ad component loads, a new bottom banner is created and the old one is never cleaned up. Banners pile up on screen and leak across scene reloads. After any number of reloads, only one banner should be visible at a time.

Right now RequestBanner builds the BannerView as a local variable, loads it with the AdRequest and lets the reference go out of scope. Nothing keeps a handle to it. When the component is destroyed and Start runs again on a fresh scene, another banner is created while the previous one stays alive natively, so the count of on-screen banners grows. I keep the banner in a private BV field and destroy it in OnDestroy. That ties its lifetime to the component. Reusing one banner across scenes is the other choice, but it would mean surviving scene loads, which this component doesn't do.

One edge case: OnDestroy assumes Start already ran and set BV. If the object is destroyed before that, BV is null, so a null check is probably worth adding. The test should reload the scene several times, including the ExitOnback path, and then check that BannerView.onScreen equals 1. The test harness needs to send OnDestroy to the previous ads object before it starts a new one.